ViewManager has several robustness problems. The view buttons lose their highlight colour when the highlight setter runs. Lazy creation of the singleton under its lock can build more than one instance. Next-view and set-view-by-id events fail if they arrive before the read-only view list exists. A temporary bitmap for button icons leaks each time a button is made. All of these should be fixed.

Today the highlight setter on the button class always assigns m_defaultColour to BackColor before it checks the new value. So every assignment resets the colour, even when the button isn't highlighted. That reset should happen only when the button is currently highlighted, which means gating it on m_highlight. The Instance getter takes Padlock but then creates a new ViewManager unconditionally. Two threads that both saw a null instance would each construct one, and the constructor registers event handlers, so handlers would be registered twice. Checking for null again inside the lock gives proper double-checked creation. I prefer this to an eager static initialiser because the existing comment says creation is lazy.

Event_ShowNextView and Event_SetViewById both read m_readOnlyViews.Count straight away. If either event fires before the views are loaded, that is a null dereference, so each should return early when the list is null. When a button is built, the tmp bitmap is only needed to produce the HBITMAP for Image.FromHbitmap, so I can dispose it right after that call. Whether the HBITMAP handle itself is ever freed still needs a look. Tests should cover setting highlight false on an unhighlighted button, concurrent first access to Instance, and sending both events with no views loaded.